When a preloaded offline resource fails to download, the local data view only shows a generic failure status. Users get no hint of what went wrong. The view should show the failure's message next to the resource, so people can understand the error and act on it.

Right now the bridge builds each LocalDataResource from the expiration time, whether the state collection holds the reference, and a status chain. In that chain preloadService.GetPreloadResourceFailure(reference) is asked only whether it IsSome, which yields DownloadStatus.DataFailure. The failure itself is thrown away, so the presenter has nothing to show beyond the status. I'll read the failure once into a local, use it in the status chain, and pass its message into the record as an optional ErrorMessage by mapping it with Select to exception.Message. This keeps the absent case as None instead of null or an empty string.

One catch is that the status chain checks Downloading first. A resource that is being reprocessed can still carry an old failure, and its message would then travel alongside Downloading. The view should probably show the message only when the status is DataFailure, and I still need to check how the failure is cleared on retry. Every other place that builds LocalDataResource, and the view that renders it, has to pick up the new parameter. Tests should pin down two things: a failed resource comes out as DataFailure and carries exactly the exception's message, and a healthy resource carries None.